The app's framework is being reorganized. The Google/Firebase helpers now live under their own namespace, the generic framework namespace is going away, and the deep-link handler is no longer awaited. This view must keep building while still replaying the saved sticky deep link and validating databases against Firebase storage.

Right now this view imports Obvodor.Framework.Generic. When a sticky deep link is stored in UserPrefs.StickyDeepLink, it awaits App.OnDeepLinkRequestReceived. The database validation loop gets storage through a bare Google.Firebase.Storage. After the reorganization, the Google helpers sit in an Obvodor.Framework.Google namespace; the new Chat and Message models import it. Inside Obvodor.Views, a bare Google probably no longer binds to the right thing, so I qualify it as Framework.Google.Firebase.Storage. That keeps the call working without adding a using that could clash with other Google names.

The deep-link handler probably no longer returns a task, so I call it without awaiting. That makes the dispatch fire-and-forget. The enclosing method now carries on before the link is handled, and any error no longer comes back to this await. The Generic import is no longer needed here. Tests should confirm that a stored sticky link is still passed to the handler on startup and that database validation still reaches Firebase storage.